The code in MiniHistorias that applies a story's rewards (money, fame, subscribers) is cluttered with casts that add nothing, such as casting to int and then straight back to float. This makes the arithmetic harder to read and check against its comments. I want these expressions simplified so the intent is clear, with every reward computed exactly as it is today.

Right now the positive money branch converts pay_money to int and then back to float before calling AddMoney. The fame and subscriber percentages cast pay_fame and pay_subsc to float before dividing by 100f. The division by a float literal already promotes the operand, so those float casts are probably redundant. The same likely holds for the float cast around the money value if AddMoney takes a float, since the int converts implicitly. The int truncation itself matters: the comment says cash beyond int range wraps, so I keep the (int) cast and drop only the outer float cast. I also leave the (long) cast on the subscriber delta alone, because that gives the documented truncation toward zero.

Before I rely on this, AddMoney still needs a look. If it has an int overload alongside a float one, dropping the float cast would send the call to a different method and could change the result. I should also confirm that pay_fame and pay_subsc are integer or float fields, so that removing the cast cannot turn either into integer division. A test should pin the worked examples in the comments: a level gap of 200 with Fama 25 yields 50 experience, a negative Fama removes experience, and 1000 subscribers with 10 adds 100. It should also check that the money credited equals the int-truncated pay_money.